The free-spins result popup controllers need to reset the rebuy state through a view method whose signature now takes a second argument. Calls that only pass the visibility flag no longer match. Every popup should still start with rebuy hidden and no extra data, so the build compiles again.

Right now each free-spins popup controller calls View.SetRebuyState(false) just before it checks currentResponse.FreeSpinReBuyInfo. This hides the rebuy option by default, and it only appears later if the response, the feature flag, the games list and the popup-mode setting all allow it. The view's SetRebuyState is gaining a second parameter, so these single-argument calls have to be updated. In this file that means both places, the one near the early display path and the one after SetWinNode.

For the hidden case, passing null as the second argument seems right, because when rebuy is off there is nothing to attach. I'd rather not give the parameter a default value, since explicit call sites make every use visible. The sibling popup controllers need the same edit. I still need to check what the view does with a null second argument so that hiding never dereferences it. A test should confirm that when FreeSpinReBuyInfo is null, the popup ends up with rebuy hidden and doesn't throw.